The tutorial recap signal in GameEvents is misspelled as SignalTutorilaRecapRequest, and every screen that opens a tutorial recap has to call it by that typo. Its doc comment even admits the name differs from the RequestTutorialRecap event. Nearby, the purchase signals take parameters named p and pfr, and several doc comments name delegate parameters that no longer match the handler declarations. I want the method spelled SignalTutorialRecapRequest, readable parameter names, and comments that match the code, with no change in behaviour.

Today SignalTutorilaRecapRequest(int tutorialToShow) raises RequestTutorialRecap when it has subscribers. Its summary apologises that the method name differs from the event name. The purchase helpers SignalPurchaseFailed and SignalPurchaseCompleted only forward a Product, and a PurchaseFailureReason for the failure case, to their events, but the parameters are called p and pfr. A few summaries also name delegate parameters that seem out of date: b1, i, b2 for BooleanIntBooleanHandler, pSkipped for GameEnded, and isFastTravel for the consumable purchase handlers. The current names there are probably status, integer, param, isLevelSkipped and fastTravel, but I'll check the delegate declarations before I write them into the comments.

I'll rename the method outright rather than keep the old name as a forwarding or obsolete wrapper. Every caller is inside this project: TutorialScreenButtonManager, GalaxyViewManager, ReaderButtonManager, GameButtonManager and probably a few more. A wrapper would keep the typo around with nothing gained. Once the name is fixed, the apology in the summary can go, and it becomes simply "Raises RequestTutorialRecap." The parameter renames in the purchase signals are local to each method body, so the event invocations just use the new names.

None of this should change behaviour. The null checks and the argument order passed to each event stay exactly as they are. The compiler will catch any call site I miss. I still need to look for anything that finds the method by its name as a string, such as reflection or SendMessage. Those calls would not fail at build time. A test should confirm that a RequestTutorialRecap subscriber receives the passed id, for example 1002, and that PurchaseFailed and PurchaseCompleted subscribers get the same product and reason objects that were passed in.